The AI check result screen shows the shelf photo but gives no sign of which products the recognition service found or where they sit in the picture. Reviewers want every recognised product outlined with a visible box on the photo, using the pixel coordinates the service already returns for each product. The photo can be a file on the device or an image at a web address, and both need to work. Callers elsewhere also want to call the remote-path conversion directly on a string.

The image helpers here already turn SkiaSharp data into an ImageSource by encoding it and handing ImageSource.FromStream a factory that returns data.AsStream(). Nothing draws on an image yet. Each ActivityCheckAiResultProductDto carries X1, Y1, X2, Y2 in image pixels. That is enough to draw straight onto the decoded bitmap and skip any view-level overlay, which would mean matching the image's scaled and letterboxed layout on every screen. I also make GetRemotePath an extension method so call sites can write path.GetRemotePath(). Existing static calls still compile.

The source can be local or remote. I check File.Exists first and otherwise fetch through one shared, lazily created HttpClient. A new client per call would waste sockets. Decoding, drawing and encoding all run inside Task.Run to keep them off the UI thread. The paint is a red, anti-aliased stroke. Its width scales with the image, with a floor of 2, so boxes stay visible on large photos. Each rect is built as SKRect.Create(X1, Y1, X2-X1, Y2-Y1). A null product list yields the plain photo re-encoded as JPEG at quality 90. SKBitmap.Decode returns null for bytes it cannot read, and the code then fails when it builds the canvas. Whether callers need a friendlier fallback still needs a look. Boxes with X2 < X1 end up with a negative width, and I don't normalise them here.

A test should pin down a few things. A local file and a URL both produce an image. A known box turns the expected pixels red. An empty or null list leaves the picture unchanged apart from re-encoding. The result page that shows this image still needs to be switched over to use it.